The style converters in DeploymentTool.Converters keep the binding parameter in a local named swropParameter. The name says nothing about what the value is. It is the middle part of a reflected property name (the converter reads "Is" + part + "Valid"), or in one converter the whole property name. Readers have to reverse-engineer this each time. I want these converters to read clearly, with no change at all to which style they return.

In this converter, Convert takes the selected Device collection and the string parameter. With an empty or null selection it returns DefaultRadWatermarkTextBoxStyle. Otherwise it reflects on "Is" + parameter + "Valid" and on "Is" + parameter + "Changed". Any mix of values, or all invalid, gives ErrorRadWatermarkTextBoxStyle. The IpAddress parameter adds a duplicate and link-local prefix check. Mixed or all-changed flags give PendingRadWatermarkTextBoxStyle. All of that stays as it is. The only problem is the local name swropParameter. Its meaning is unclear, and it hides the fact that the value is spliced into a property name.

I'll rename it to propertyNamePart here, since it is only a fragment between "Is" and "Valid"/"Changed". The same goes for the sibling converter that builds "Is" + part + "Changed". The converter that passes the parameter straight to GetProperty gets propertyName instead, because there it is the full name. That split is the reason I'm not using one name everywhere. I'm keeping the string comparison against "IpAddress" and all the reflection exactly as they are. XAML bindings pass the parameter by value, so no XAML needs touching.

While in the area, I'll clean up AddDevicesIsChangedToCheckboxStyleMultiConverter too. It assigns values[0] to an unused hw_preferred local, so I'll drop that local and reword its summary to say only that the first value is not used in the choice. This is a rename plus removal of an unused local, so behaviour should be identical. If there are converter tests, they should still show that empty selection gives the default style, mixed validity gives the error style, and mixed change flags give the pending style.